In this enemy routine, four values are read from the parent enemy (`enp[0]`): its number, action 1, action 2 and position. Only action 1 is actually used, and the short local names like `ac` hide what each value is. The routine should fetch just what it uses, under a name that says what it holds, so it is easier to read and maintain.

At the start of this routine, after the early `DestroyEnemy(false)` return, the code makes four `GetComponent<Game_EnemyCtrl>()` calls on `enp[0]`. These fill `nu` from `GetNum()`, `ac` from `GetAct(1)`, `ax` from `GetAct(2)` and `pT` from `GetPos()`. Of these, only `ac` is read later: it decides `enSR.flipX` and whether `px` is negated before the box collider offset is set. The other three are dead and cost three extra component lookups every frame.

I'll keep only the action-1 read and call it `enpa1`, the same name the sibling boss routine now uses for the parent's action 1, so the two routines read alike. I could keep the unused fetches for possible later use, but that just leaves noise. The `== 6` comparisons stay exactly as they are, so flipping and the collider offset and size should not change. A check should confirm the sprite flips, and `px` is negated, only when the parent's action 1 is 6. The `anic`, `w` and `h` values should be unaffected.